The browser callback contract reads backwards: view models raise an event named as if a web message had already been sent, when they are really asking the WebView control to send one. Its argument type also breaks the usual EventArgs naming. Rename both so their purpose is clear.

Today, when the callback dependency property changes, the control detaches `OnWebMessageSent` from the old `IBrowserControlCallback`'s `WebMessageSent` event and attaches it to the new one. The handler takes `WebMessageSentEventHandlerArgs` and returns a Task, so it is probably a custom async delegate rather than a plain `EventHandler`. It also returns early when `_browser?.CoreWebView2` is null. The event is a request flowing from the view model to the control, so a past-tense name misleads. I rename the event to `WebMessageSend` and the args to `WebMessageSendEventArgs`. Keeping an obsolete alias would leave two subscription points that could drift apart, so I don't.

The interface, the args class and every view model that raises the event have to change at the same time. Those still need a search. The private handler name can stay. A test should swap the callback and check two things: raising on the old instance no longer reaches the control, and raising on the new one does. It should also confirm that a message sent before `CoreWebView2` exists is ignored rather than throwing.